The device model source files under the ZenbeFen.Components.BrinoLin.DeviceModel namespace begin with a long block of using directives. Many of them pull in BrinoLin namespaces that the files never use. This clutter hides what each file really depends on and creates compiler or analyzer noise. We want these files to import only the namespaces they need, with no change in behaviour.

Every file in this group opens its namespace with the same block of global::BrinoLin using directives. Some of them are unused in these files. These are Unit, CommandStatusInfo, DisplayInfo, DeviceVariable and its DisplayValue, DiagnosisInfo, EditInfo, Ranges and Scaling sub-namespaces, and PlotViewer. The block was probably copied from file to file, so the stale imports repeat everywhere. Using directives only affect name resolution, so taking them out changes no runtime behaviour. The one risk is a type that still relies on one of these imports, and the build will catch that.

I keep the directives the files do rely on: EDDDataTypes, Localization, Infrastructure, the Frameworks DataObjects and EDDDataObjects namespaces, BasicDataTypes, Interfaces and ListItem. I apply the same trim to every file that shares this header, so the files stay consistent. Some files further on still need a look. If one of them really uses, for example, a DeviceVariable type, it has to keep that import. No dedicated test is needed. A clean compile with no new errors or ambiguous-reference warnings is the check, and the existing tests should still pass.